Three things are wrong today. In the level editor, "Level loaded.", "Invalid level data!" and "Saved to clipboard." are written into the on-screen text field that Load reads, so loading right after saving tries to parse the message. Tiles from a loaded level stay in the scene after switching to the map view. And a mission finishing with 1100 of 1200 points shows only two stars, although it is past the three-star mark. The game tests should expect the correct behaviour for all three.

The game tests currently encode the broken behaviour. The editor test checks the status text through Engine.textField, the IMGUI field that btnLoadClick also reads. In LevelEditor, the status messages are assigned to stringToEdit, so the input and the output share one string. Once the messages go to lblResult.text, the test should read them with Play.Text("lblResult"). That also fits the existing check that lblResult turns red on bad data. createTile will call resetTiles before clearing children, so after "click btnMap" and "scroll 1" the loaded Tir(Clone) should be gone. I want to assert that with Assert.Null(Play.Find("Tir(Clone)")) next to the existing islandParent and fieldOfView checks.

For the mission result, 1100 of 1200 is above the three-star mark of 1080. The score count's last step reaches 1100, so after "frames 60" Star3 should show Constants.YILDIZ_DOLU, not YILDIZ_BOS. The cause is probably in how the star thresholds are checked as the count animates, which still needs a look in that code. The test only needs to pin down the final sprite, with a short comment giving the numbers so the expectation can be read on its own. The gold label and SaveUtil.GetGolds checks stay as they are. The identity quaternion and the null check on getTileButtonByType are covered by the same editor path, since loading a Tir tile must not throw and must keep its 180-degree rotation.